Raw flag files that contain recording start/stop lines are not parsed correctly. Those lines get handled like ordinary flag lines. Separately, adding an RVC event at the very start of the buffer leaves its end position pointing one entry too early. Both should produce correct flag and RVC data.

In the raw flag parser, `words[1]` is passed to `Share.ParseTimeCode`, so it holds the time code. The check for a Rec start/stop line also compares `words[1]` against "Rec", so it can never match. Rec lines therefore fall through to the normal channel parsing, which expects a different format, and no `RecStatePoint` is ever added. The Rec branch already reads the state from `words[4]`. So the marker must be the token after the time code, and the test should be on `words[2]`.

In the RVC insertion path, when `iIns == 0` the code inserts `pStart` at index 0 of `RawRvcBuffer`. That shifts every existing element up by one. `iEnd` is probably an index into the same buffer found before the insert, so it now points one entry early. I only need to increment it in that branch. The other branch probably needs the same review if it inserts before `iEnd`.

Tests should check that a Rec Start and a Rec Stop line each produce the right `RecStatePoint`. They should also check that an RVC starting before all buffered entries keeps the correct end element.